The tick-drawing loop in the scripting UI's track adorner uses meaningless local names: num2, num3, num4, flag and rect2. A reader has to work out from the arithmetic which value is the step index, which is the fraction along the track, which is the pixel offset, and what the boolean decides. The same kind of opaque naming (mP, mR, mImage, mEmpty, num) shows up in neighbouring adorner and script-item classes. I want these locals renamed after what they hold, with rendering behaviour left exactly as it is, so the hit-testing and clipping logic can be read and maintained safely.

For each entry in mIndices, the loop divides the step index by stepCount to get a fraction and scales it by the adorned element's ActualHeight. It then builds a one-pixel-high rect at the floored y, inset 2 on the left and 4 in total width. If mOverlappingRect is not empty, it copies that rect, offsets the copy to screen space using PointToScreen of the origin, and tests it against the overlap. The tick is skipped when the overlap's Right is greater than or equal to the copy's Right. Otherwise the local rect is shifted right and narrowed by the distance from the copy's Left to the overlap's Right. The problem is only readability: nothing explains that num3 is a fraction, num4 a y coordinate, rect2 the screen-space copy, or that flag means "draw this tick".

I'm renaming to stepIndex, fraction, y, screenRect and drawTick. These names match the existing comments, which already talk about screen coordinates and ticks. I'm not restructuring the logic. Folding the fraction and y into one expression, or turning drawTick into an early continue, would be tidier, but it mixes a behaviour-neutral rename with control-flow edits and makes review harder. The important subtlety to keep intact is that the intersection test runs against the screen-space copy, while the clipping adjusts the local r. Those two rects must stay distinct.

The same pass renames fields and a local in sibling classes: insertion point, folder rect, triangle icon and dot radius. References in those classes need updating consistently. Existing rendering tests, or a visual check that ticks, hidden ticks and clipped ticks appear unchanged, should be enough.